The logon control property record is smaller than the buffer the native logon control helpers read and write. An old-password history longer than the record allows cannot be stored and read back intact. The record's size needs to match what the helpers pass.

Today `cDTB_PRPLOGONCONTROL` declares `oldPassword` as a 480-byte `ByValTStr` starting at offset 168, right after the 48-byte `password`. That makes the marshalled record 648 bytes. The logon control helpers work with 936 bytes, so the managed struct and the native buffer disagree on size. Any history past 480 bytes is cut off, or lands outside what the struct covers. The field comment also says 480.

I'm widening `oldPassword` to 768 bytes, which is 16 slots of the 48-byte password width. I could instead add a trailing pad array, but the extra bytes hold more old passwords, so they belong in the field. Nothing before it changes, so the offset stays 168 and only the size moves to 936. I'll update the doc comment to match. In the module layout test, the `At<Dtb.cDTB_PRPLOGONCONTROL>("oldPassword")` expectation becomes (936, 168). A round-trip test should put and get a 767-character old password, since `ByValTStr` keeps one byte for the terminator. It should also check that `remainingGraceLogins` survives alongside it.